When events are imported from the service, their start and end times are stored as the moment of the import instead of the real times the service returns. Every sync overwrites them this way, so event dates are wrong. Imported events should keep the service's start and end.

In the sync loop, each field of the local event is copied from the incoming item except EmpresaID, which comes from empresa, and Inicio and Fim. Both are set to DateTime.Now, and the comment admits this happens on every sync. Any event, new or existing, therefore ends up with a start and end equal to the time of the last import, and the scheduled dates are lost. The fix is to assign item.Inicio and item.Fim, the same way Nome, Tipo and the Pessoas fields are copied. There is no reason to keep a fallback to now, because the service supplies the values. A test should call Sincroniza with fixed start and end times and check that the saved row holds exactly those values.

In the single-event fetch path, the deserialized list may be empty. Today the code would still run Sincroniza with nothing in it and then query by GUID. I'll return null early instead, so an empty response doesn't trigger a pointless sync call. Callers probably handle null already, since FirstOrDefault can return it, but that needs a look.